The workflow overview page generator in 008 refers to the workflow instance, its context entity and the association between them by names that the workflow identifiers class does not offer. Code written against those names fails to resolve. The class should expose those names, mapped onto the existing System entities, so the generator works as written.

Today this identifiers class exposes System.User and System.Workflow as EntityIdentifier fields built with FromString. The overview page generator expects three names on it: WorkflowInstance, WorkflowContextInstance and WorkflowInstanceToWorkflowContext. None of them exists, so the generator cannot resolve them. The instance entity is just System.Workflow, so I alias that field instead of parsing the string again. The context entity is already defined on SystemModuleIdentifiers as WorkflowContextInstance, which the comment I'm adding names as System.WorkflowContext. I reference that field instead of duplicating the string, so the two can't drift apart. The association needs a new AssociationIdentifier, System.Workflow_WorkflowContext.

One edge case is static field initialisation order. WorkflowInstance reads Workflow, so it has to sit after Workflow in the file, and I place it there. This is the same kind of naming alignment as the Target enum aliases (Center, Right) added for 008's forms. A test should assert that WorkflowInstance equals Workflow and that the association string parses to the expected module and name. Whether an association by that name actually exists in the System module still needs checking.